The code that reads the correction matrices from the device buffer puts an explicit float cast on every Int16 value before dividing it by 10000f. These casts add nothing and make the decoding lines harder to read. The same pattern appears in the other parsers of device data. I want these reads cleaned up to one plain form. Every decoded value must stay exactly as it is now.

Each entry of MatrixCorrect and MatrixCorrectLow comes from BitConverter.ToInt16 on the buffer and is scaled by 1/10000. MatrixCorrect reads at i * 2. MatrixCorrectLow reads at (m + 16) * 2, which is byte 32 onward. Because the divisor 10000f is already a float, C# promotes the short to float before dividing, so the (float) cast does nothing. Every Int16 value fits exactly in a float, so dropping the cast cannot change any result. Raw 10000 still gives 1.0 and raw -2500 still gives -0.25. I could instead keep the casts everywhere for consistency, or wrap the read-and-scale in a helper. The cast is pure noise, though, and a helper would hide offsets that are easy to check inline. The bare expression is the simplest form.

The second branch, which fills only MatrixCorrect, needs the same edit. So do the data-struct and control parsers, including the redundant (short) cast in one of them. A test should pin the decoded values for known byte pairs, such as 0x10,0x27 giving 1.0. It should cover negative and extreme raw values, and check that the low matrix still starts at value 16.